The DSR web service client accepts server certificates over https even when the chain does not build to a trusted root, such as self-signed certificates, and it skips service certificate validation entirely for both the access and management clients. It should accept a server only when its certificate validates without any policy errors and its chain is trusted. Each client creation also keeps attaching another handler to the process-wide validation callback. And registering for callbacks leaves its management client open. Both of these should stop, so connections behave predictably and resources are released.

When BHttpSecurity is set, both client factories append an anonymous lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda returns true when there are no SSL policy errors. It also returns true in a second case: when the chain has at most one status entry, the error is RemoteCertificateChainErrors or the certificate's subject equals its issuer, and the single status, if any, is UntrustedRoot. In addition, the ServiceCertificate authentication mode on the access and management clients is X509CertificateValidationMode.None. The net behaviour is that a server certificate that does not chain to a trusted root is accepted on both the transport path and the WCF credential path. The requirement is that only cleanly validating certificates get through.

There is a second problem in the same code. ServicePointManager's callback is static and process-wide, and each call to a factory adds a fresh lambda that can never be removed because nothing holds a reference to it. The delegate list grows with every client created. With a multicast delegate that returns a bool, only the last handler's result counts, so the accumulation hides what actually decides. My plan is a single private static method, ValidateDsrServerCertificate, that returns true only when sslerror is SslPolicyErrors.None. Each factory first removes it and then adds it, so at most one copy of this handler is ever attached no matter how many clients are built. I am choosing a named static method over keeping the lambda and adding a guard flag because delegate equality on a static method makes the -=/+= pair idempotent without extra state.

On the WCF side I switch both CertificateValidationMode assignments from None to ChainTrust. Having the transport callback require a clean chain while the message-level credential check accepts anything would be inconsistent. ChainTrust requires the service certificate to build to a trusted root, which matches the new callback. I leave PeerTrust and PeerOrChainTrust aside, because they depend on certificates placed in the trusted people store, and that setup is not part of this work.

RegisterServerForCallback creates a ManagementInterfaceClient inside the try and never closes it, on success or on error. I move the declaration above the try, initialise it to null, and call Abort in a finally with a null-conditional, so it runs on the early faulted return, on the normal path and in the catch. I prefer Abort to Close here because Close can throw on a faulted channel, and the finally should not replace the method's return value with an exception. The awaited service call finishes before the finally runs, so aborting does not cut off a pending call.

Edge cases: any deployment that relies on a self-signed or locally issued server certificate, including the one set up alongside the "localhost" issuer lookup, will now fail the handshake unless that root is trusted on the machine. That is the intended result, but it is worth noting for whoever operates these environments. Because the callback is global, other code in the process that hooks ServicePointManager.ServerCertificateValidationCallback probably still needs a look, since which handler's result wins depends on ordering.

Tests should pin down the following. Creating several access and management clients with BHttpSecurity on leaves exactly one ValidateDsrServerCertificate entry in the invocation list. The validator returns false for RemoteCertificateChainErrors, including a self-signed chain whose only status is UntrustedRoot, and true only for None. Both clients are configured with ChainTrust. RegisterServerForCallback aborts its client on the faulted early return, after a successful call and after an exception, while still returning "" and "error" in the respective cases.